The Port Operator screen's "Update with Portal" flow needs fixing. Today a blank-captioned message box pops up after the "Last Updated" prompt even when the download succeeds. When the portal cannot supply its data, for example because the STUFFPT data file is missing, the user should see the portal's own error and nothing should be merged. No extra windows should be left behind, and the grid should stay as it was. Messages must come up on the UI thread. The Find column list should offer CODE, DESCRIPTION, BY_USER and BEENUSED. Refused rights must hold when they are set before the screen opens, as its caller sets them.

The current tests for frmPortOp show that after clicking btnDownWs and confirming the "Last Updated" dialog, a dialog with an empty caption has to be dismissed before the "Update with Portal" count appears. The same extra answer sits in the download tests for the other master screens, so this is probably shared behaviour. It looks like the portal call always reports something in a blank message box, even on success. Under the changed helpers that box should no longer appear when the download succeeds. The happy-path test should go straight from "Last Updated" to "Num of data updated : 2", and the merge results and grid rows should stay the same.

The blank dialog still matters on failure. If I delete STUFFPT.xml from the configured PortalDataFolder, the portal should fail. Its message, which names the missing file, should appear in that empty-caption dialog. Afterwards nothing should be merged and the grid should still show only OP1 with "OPERATOR ONE". I also want to count the visible open forms before the click and after the error is dismissed, with an Application.DoEvents in between. That catches a progress or wait window left hanging on the failure path. The Answer helper now also asserts that the dialog does not need an Invoke. A message raised from a worker thread would fail every test that answers it with Answer, not only this one, and that is where I expect the real fix to land.

For the Find box I want to pin the exact item list: CODE, DESCRIPTION, BY_USER and BEENUSED, in that order. Selecting "CODE" by IndexOf quietly depends on it, and a later change to the columns should fail loudly rather than pick index -1.

The access-right test currently opens the screen through the menu, selects OP1, and only then sets the rights to zero. The real caller sets the rights before the form is shown. Any logic that reads them at load time, such as enabling buttons, is therefore never exercised. ClickEachRefusedAction now takes a Form and the row key. It sets Access to 1 and New, Edit, Delete and Print to 0, then shows the form and selects the row itself. So I build the form directly with Ui.Do(() => new frmPortOp()) and pass "OP1". The existing checks stay: btnSave is disabled, and STUFFPT still has one row.

Edge cases: the deleted data file has to be removed from the same folder the portal reads, so the test should resolve it against the AppDomain base directory and the app setting. Other test classes are likely to need the same download and rights adjustments. The product code, exchange rate and SCN tests appear to follow the same pattern. The screens themselves also still need a look, to make sure their portal errors are marshalled back to the UI thread.